When this inventory form is activated or entered, its activation logic is wired differently from its sibling forms, FrmInventoryReq and FrmInventoryAdj. Their activation goes through the shared action-event path. Here the Activated handler does the work itself, while the action entry point sends activation to the status-action click logic. Activation and Enter should run through the same action-event path as the siblings, so that it refreshes the toolbar for the selected tab and edit mode and re-shows the tabs hidden during resizing.

Today FrmFG_Activated, which Activated and Enter (xmt) reach, does the work itself. It calls xnv so the toolbar follows the selected tab and the edit mode, and if xgr is not visible it shows the tabs again, since they are hidden while the form is resized. HandleAction is only a one-line forward to StatusAction_Click. OnActionEvent, in the .3 part after LoadLabel, is where FrmInventoryReq and FrmInventoryAdj keep their Activated handlers. In this form it probably dispatches into HandleAction, so it reaches the status-action click rather than the activation step. The activation path and the action path are crossed.

I'll make FrmFG_Activated a thin forward to OnActionEvent and move the activation body (xnv, then re-showing the hidden tabs) into HandleAction. That matches the siblings, whose activation runs their tab steps (adhf, aslr) first. It also fixes the wiring in this file without touching the .3 part. The other option is to leave the body in FrmFG_Activated and have OnActionEvent call it. That would keep HandleAction pointing at StatusAction_Click and keep the two paths tangled. I still need to confirm that OnActionEvent really calls HandleAction and does not call FrmFG_Activated, or it would recurse. I also need to check whether anything else relied on HandleAction reaching StatusAction_Click, because after this only its own wiring reaches it.

A test should activate the form, and separately raise Enter. In both cases the toolbar text should match the selected tab and edit mode, and tabs hidden during a resize should become visible. It should also confirm that activation no longer fires the status action.